Routines marked as needing administrator rights are registered as scheduled tasks that run elevated, but the script each task runs lives in the user's roaming routines folder. Any program running as that ordinary user can rewrite that script, and the next scheduled run then executes the new contents with administrator rights. An admin routine should instead run a script that only administrators can change, and that script should go away when the routine is removed. Sync should keep working for users whose profile paths contain non-ASCII letters.

Today Sync writes each routine's script to ScriptPath under the roaming Dir, writes the task XML, and builds a _sync.cmd batch of schtasks deletes and creates. The batch runs elevated when a desired routine needs admin or a removed task needed it. BuildTaskXml sets HighestAvailable for admin routines, and for every routine the task's arguments are cmd.exe /c pointing at the roaming ScriptPath. The elevated task therefore reads a file that any unelevated process of the user can overwrite, and what the task runs can change without any elevation at all.

My plan is to give admin routines a second location, AdminDir, under the ProgramFiles special folder plus AppPaths.DataFolder and "routines". Only administrators can write there. The app itself runs unelevated and cannot write there either, so the copy has to happen inside the elevated batch. That batch already exists, and it already prompts for consent whenever an admin routine is involved. For each desired admin routine I add a step that creates AdminDir if it does not exist, then a copy /y from the roaming script to AdminScriptPath, chained with || exit /b 1 so a failed copy aborts the batch the same way a failed create does. The copy comes right before that routine's schtasks /Create. BuildTaskXml then points an admin routine's arguments at AdminScriptPath. Non-admin routines keep ScriptPath because their tasks run with LeastPrivilege. Another option would be to lock down ACLs on the roaming file, but the app cannot reliably set owner-only or admin-only ACLs from an unelevated process. A separate location under Program Files follows the protection the system already applies there.

Removal needs its own handling. When a removed task was an admin task, the batch deletes its copy with del /q and 2>nul after the schtasks /Delete. Like the deletes, it must not abort the batch, and the trailing exit /b 0 already keeps the batch's result independent of what those commands return. There is a subtler case in the elevate condition. A routine that was installed as an admin task and is now still enabled but no longer needs admin gets re-created with /F over a task registered with HighestAvailable. The current condition only looks at desired routines and removed tasks, so that re-create would run unelevated. I widen it to any task in state.Tasks that NeedsAdmin.

Encoding matters as well. File.WriteAllText writes UTF-8, but cmd reads a batch file in the console code page. Any path in the batch with non-ASCII letters, such as the roaming folder under a user profile with such letters, would be garbled. Putting chcp 65001 >nul right after @echo off makes cmd read the rest of the file as UTF-8. AdminDir contains "Program Files", which has a space, so every path in the new commands is quoted.

Other code still needs a look: whatever cleans up routines on uninstall probably should know about AdminDir. Any caller that assumes the task runs the roaming script should be checked too.

For tests, the existing XML test for an admin routine should assert that the generated XML does not contain the roaming script path, Path.Combine of the routines dir and the id with .cmd. It should keep checking RunLevel HighestAvailable. It would be worth also checking that a non-admin routine still uses the roaming path, and that the batch text contains the copy before the create and the chcp line.